The "Opinions" entry in the side menu is backed by a control named `openOpinios`, a misspelling repeated across several menu views. Anyone searching the code for the Opinions item will not find it, and the wrong name keeps spreading. In the same tap handler, the StackLayout sender is bound to a local called `contentView`, which reads like a ContentView even though it is a layout container. I want both names corrected so the menu code reads accurately. The menu should behave exactly as it does now: same items, same titles, same views opened.

Right now the tap handler wires one shared `_TapMenuRecognizer` to every menu label and header, including `openOpinios`. When the sender is a tapped label, a chain of conditional expressions matches it against each menu field. A match on `openOpinios` lazily creates `_Opinions` as a `NewsView` over `Constants.OpinionsCategories` and pairs it with the title "Opinions". When the sender is a `StackLayout`, it is pattern-bound to `contentView`. That branch then either handles the profile entry, which shows an alert when logged out, or calls `ExpandMenu` for the trending, topics, features or art header. Both names are wrong. The first is a typo. The second suggests the ContentView type when the object is a StackLayout acting as a container.

This is a pure rename, so I'll rename the field to `openOpinions` and keep the lazy creation, title and categories exactly as they are. I'll rename the local to `container`, because it describes what the sender is without naming a different Xamarin type. I'm not touching the conditional chain or the order of the checks. Converting it to a switch expression, as the sibling view does, would be a separate change and would make this one harder to review.

The rename has to be consistent or the build breaks. In this view that means the registration with `_TapMenuRecognizer` and the comparison in the dispatch. The field declaration for this view also needs updating wherever it lives, probably in markup or a partial class. The sibling menu view with "Ask DORTANEX" gets the same rename in its declaration, its `CreateSubMenuLabel` call, its `CreateSubMenu` argument list, its registration and its switch arm. I still need to search the project for any string reference to the old name, such as an `x:Name`, a binding or an automation id, that the compiler would not catch.

Nothing should change at runtime, so a test should confirm that. Tapping Opinions should still open a `NewsView` built from `OpinionsCategories`, titled "Opinions", and reuse the same instance on the next tap. Tapping each expandable header should still expand its matching menu. Tapping the profile entry while logged out should still only show the login alert.